Various screens ask the order-type name helper for the localized name of an order type code, but each one calls it by a different name: the order book row, the basket panel and the order entry. Some screens also need names for several codes at once, in the current language and in the given order. Every caller should get the same text that GetText already returns.

Today the class exposes only GetText(orderType, loc), which passes straight through to OrderTypes.OrderTypeMapper.GetOrderTypeName. The order book row, the basket panel and the order entry use their own names for this lookup. I don't want to rename every call site or give each screen its own mapping. I'll add thin forwarders, FromOrderType, GetName and GetOrderTypeName. Each of them only calls GetText, so all paths stay on one implementation and cannot drift apart. This matches what other files do for the default time in force, where several names forward to Utils.GetDefaultTif.

For the batch case I'll add GetNames(int[]). It returns an array the same length as the input, in the same order, and passes null for loc, which I take to mean the current language. That depends on how the mapper treats null, so I still need to check it. A null input array would throw, and an empty one gives an empty result. A test should check that each forwarder returns exactly what GetText returns for a few codes. It should also check that GetNames keeps the order and length.